Loading fixtures in FixturesManager goes wrong because the list read from game memory holds addresses, not fixture objects. It is cast straight to a list of fixtures, so the cast fails or yields nothing usable. Fixtures should load correctly from those addresses.

In the outer loop over pointerToListOfPointers, the code reads the list at pointer.MemoryAddress + 8 through ProcessHandler.GetLstPntr. It casts that result to List<Fixture> and passes it to AppendFixtures. The inner loop in the same method reads the same call and casts it to List<Address>. That strongly suggests GetLstPntr returns addresses here, so the List<Fixture> cast is wrong and would probably throw an invalid cast at runtime.

The fix is to cast to List<Address> and turn each address into a fixture with this._fixtureFactory.GetInstance, materialised with ToList so AppendFixtures still gets a list. That follows how the inner loop already treats the data, and the factory is already a field on the class. The Select call needs System.Linq imported in this file, which I still need to confirm. A test should check that a list of addresses produces fixtures from the factory, one per address and in the same order, and that an empty list appends nothing.